In the main window, the menu items Exit, About Us and Help Contents show up, but clicking them does nothing. Users expect these menu entries to work the same as the matching buttons on the form: close the application, show the about information, and open the help. Right now they are dead controls, which is confusing.

In the designer initialization, exitToolStripMenuItem, aboutUsToolStripMenuItem and helpContentsToolStripMenuItem get a name, size and text, but no Click handler. That is why they render and do nothing. The form already has btnExit_Click, btnAbout_Click and btnHelp_Click for the corresponding buttons, so the behavior exists and only needs connecting. Those handlers probably have the standard (object, EventArgs) signature, which lets the menu items use them directly through EventHandler. I'd rather reuse them than write separate menu handlers, so the menu and the buttons can't drift apart. Writing new handlers that call the button ones would just add indirection.

Still to check: the button handlers must not depend on sender being a Button, for example by casting it. Otherwise a ToolStripMenuItem sender would break them. A manual test should confirm that each menu item does exactly what its button does. Exit should close the same way, and About and Help should open the same dialog or content.